In the Automate tab's command line, running multi-line input stops at a "cls" line. The lines after it never run, and the input window never comes back for new commands. Every line should run in order, and the window should be usable again afterwards.

Right now a multi-line input is split on newlines into a queue. The first command runs at once, and RunWorkerCompleted dequeues the next one. The cls case in the dispatch switch only clears richTextBoxOutput and breaks. It starts no background worker, so RunWorkerCompleted never fires. Because of that, the rest of the queue sits there and the window is never reset, and the input probably stays disabled.

The fix is to make cls carry the chain on by itself. It should dequeue and issue the next item through IssueCliCommandHelper when the queue is not empty, and call ResetCmdWindow when it is. This matches what RunWorkerCompleted does, and it avoids starting a dummy worker only to get the callback. I also want to reword the comment next to where the queue is built, so it says cls moves the queue forward too.

Edge cases are cls as the last line, cls as the only line, and consecutive cls lines, which recurse through the helper. I still need to check how the cancel request is honoured in this path, because RunWorkerCompleted checks it and the cls path does not. A test should run "query exchange", then "cls", then "query tsm". It should assert that the input becomes enabled again and that the output shows the final command completing.